The scheduler's WCF host always comes up on a named-pipe binding, whatever binding and binding configuration the service's endpoint names in the config file. If the endpoint is set up as netTcpBinding with its own settings, the host still listens on a named pipe. Remote clients then cannot reach the scheduler, and the configured settings are never applied. The host should use the binding and binding configuration that the endpoint declares, and idle client sessions should still not time out. Separately, a failure while fetching the available device list at schedule load should not escape the load's error handling.

In StartSchedulerWPFServer the code reads the first service element of the service model group and builds a base address from its first endpoint's URI. It then calls AddServiceEndpoint with a fresh NetNamedPipeBinding whose ReceiveTimeout is TimeSpan.MaxValue. The endpoint's Binding and BindingConfiguration attributes are never consulted. Only the address comes from config; the transport and its settings are hard-coded. A netTcpBinding endpoint, or one that needs custom quotas or security settings, is therefore ignored.

My plan is to resolve the binding from config. serviceGroup.Bindings is indexed by the endpoint's binding name and gives a BindingCollectionElement. I can create an instance of its BindingType with Activator, and then apply the matching named entry from ConfiguredBindings. When BindingConfiguration matches nothing, no entry is applied and the binding keeps its defaults. After that I set ReceiveTimeout to MaxValue, so the idle-session behaviour stays the same as now and overrides whatever the config says. That needs System.ServiceModel.Channels for Binding. The LINQ Where call probably relies on System.Linq already being imported, which I still need to check. I prefer this to a switch on binding names because any standard binding the config names works without further code. One edge case is an unknown binding name: the indexer probably returns null or throws. That happens inside the existing startup path, and how its error handling copes still needs a look. The comment about the base address also has to stop calling the endpoint a named-pipe endpoint.

In the schedule-loading method, _SchedulerService.GetAvailableDeviceList() is called before the try block. An exception there skips the handler and escapes the method. Moving the call inside the try block keeps a failed device query inside the load's error handling. GetAvailableDeviceList itself is also moving its AMS fetch inside its own try, so both layers are covered.

Tests should check the resulting endpoints. A config declaring netTcpBinding with a named bindingConfiguration should produce a NetTcpBinding endpoint that carries those settings and has a ReceiveTimeout of MaxValue. A netNamedPipeBinding config should still produce a named-pipe endpoint. A throwing device-list fetch should not propagate out of the schedule load.